The galaxy view camera controller has redundant casts and over-qualified static references in its zoom-ratio and drag-cursor code, which clutter it and are likely to trip style checks. Tidy these spots so they read cleanly while keeping the camera behaving exactly as it does now.

The zoom ratio either evaluates ZoomStepsCurve at zoomStepCurrent or divides zoomStepCurrent by ZoomStepsCount minus one. Both paths cast zoomStepCurrent to float explicitly. That cast adds nothing. If the field is already a float it is a no-op. If it is an integer, Evaluate takes a float and converts it implicitly. The division also stays in floating point, because the divisor is still cast to float. I keep that divisor cast on purpose: dropping it could turn the division into integer division if both operands were integers.

In the drag handling, PixelCountToDisplayDragMouseCursor is referenced through the class name and cast to float for the squared-distance threshold. Inside the same class the static can be named directly. The local variable pixelCountToDisplayDragMouseCursor differs in case, so nothing shadows it. The implicit conversion to float gives the same value.

Nothing observable should change. A check should confirm that the zoom ratio still matches at the first and last steps, with and without the curve, and that the drag cursor still appears only past the same pixel distance. Other files probably get the same kind of cleanup.